The confirmation prompt for deleting several zones assembles its detail text in a local variable called bulletListTshName. The name is unclear and does not describe the value. The value is a bullet list of zone names, sometimes followed by a "more" line, and it serves as the prompt's explanation text. The variable should be renamed to say that, so the method is easier to read and maintain. Behaviour must not change.

Right now the method takes the first visibleCount zone names and turns each into a "• name" line, joined with Environment.NewLine. That text goes into bulletListTshName. If some names were cut, the variable is reassigned to the same bullets, a newline, and Doc.Alert_DeleteZonesMore formatted with hiddenCount. The result is then handed to DgBoxCreator.ConfirmIgnore as the detail argument, between Doc.Alert_DeleteZone and the Remove/Cancel button labels. The trouble is the name. "TshName" means nothing to a reader, and "bulletList" stops being accurate once the "more" line is appended. I'm renaming it to explanation, which matches what the value is: the explanatory text under the main message.

This is a rename of a local only. It touches the declaration, the reassignment inside the hidden-names branch, and the argument passed to ConfirmIgnore. Nothing outside the method refers to it. The output should stay the same, so an existing test is enough if it checks the prompt text in two cases: exactly ten names, with no extra line, and a larger count such as 25, with ten bullets plus the "more" line.